The boss-decision step for Kirstina requests repeats the same update logic as every other request type that passes through the boss. The rule "the boss decides only a requested row, confirming or rejecting it" should live in one place, so all request types behave the same and cannot drift apart.

Today LoadKirstnaInformationFForBoss runs its own UPDATE on elet_kirstina. It sets status to 'boss-' plus the decision and fills boss_name and boss_date. It only acts when the row is 'requested' and the decision is 'confirmed' or 'rejected'. The same statement is copied, with small differences, into gabcha, wukilina, annual_leave, asset tables and others. I am moving the rule into one shared RequestSteps.BossDecides that takes the table name and a dictionary. That way each caller only says which table it updates.

This method keeps its positional signature so its callers don't change. It builds the dictionary itself, with the id passed as a string. Two things need a look. The shared update also writes boss_comment, so for elet_kirstina the column must exist, and it now becomes NULL. Also, the string id has to compare correctly with the id column. A test should pin down three cases: a requested row becomes 'boss-confirmed' with the name and date set, a row that is not requested stays unchanged, and an unknown decision changes nothing.